In the application-data helpers, several local variables have names that say something false about what they hold. In the XML serialize and deserialize helpers and in GetFilePath, a full file path is stored in variables named Folder or folder1. In the save-over-existing-file routine and in the copy-to-application-data routine, a temporary file name and a destination file name are each held in a variable called directory. Anyone reading or changing these paths is misled about whether a value is a folder or a file. I want these locals named for what they actually hold, with behaviour left exactly as it is.

This is a naming cleanup with no change in behaviour. In the serializer helper, a variable named Folder is declared near the top of the method and assigned only at the end. Its value is the result of GetFullPath(folderPath, sFileName, FileExistsAction.Delete), and that result is passed to SerializationUtils.Serializer.SerializeXml. The method already has a real folder variable, folderPath, so a second variable named Folder that holds a file path is confusing.

DeserializeXml and GetFilePath each build the same application-data path and store it in folder1. In the save routine, the value from FileNameUtils.GetFileTempName(fullPath) is kept in directory. That value is then serialized to, has its timestamps set, is copied over fullPath and is deleted, so it is a file. In the copy routine, the value from ApplicationData.GetFileName(destinationFileName, true) is also called directory, even though File.Copy writes to it and it is returned as the copied file's location.

My plan is to rename each local to match its content. The serializer and deserializer path becomes fullPath. The temporary file becomes tempFileName. The copy target becomes destinationFullFileName, which pairs with the existing sourceFullFileName parameter. In the serializer I will also move the declaration to where the value is assigned, so the name and the meaning appear together. In GetFilePath the temporary serves no purpose, so I will return the GetFullPath call directly.

I considered leaving the names and adding comments, but that adds text and leaves the misleading identifiers in place. Renaming is cheaper and removes the confusion at its source.

Some details must be checked to be sure nothing changes. In DeserializeXml the name fullPath cannot clash with a parameter, because the signature shows only oSerializationClass, sFileName, productFolder and subProductFolder. In the save routine, fullPath already exists, so the temporary needs a different name, which is why it becomes tempFileName. In the serializer, the if block that creates missing folders must still run before GetFullPath is called. Moving the declaration down keeps that order. The argument FileExistsAction.Delete and its comment stay as they are, and so does every call's arguments and order. The bare catch blocks and the empty-string return in the copy routine are not touched.

Nothing outside this file needs to change, because these are local names. The same cleanup is happening in other places: the failure preprocessor uses failureMessages and failureMessage, and the dimensioning view uses previousWidth and collapseButton. Because the behaviour is identical, existing tests should pass unchanged. If a test is added, it should check that serializing and then deserializing through the application-data helpers returns an equal object at the path GetFilePath reports. It should also check that the save routine leaves no temporary file behind and keeps the original creation and last-write times, and that the copy routine returns the destination path on success and an empty string on failure.